The accessors this adornment item relies on are becoming explicit methods instead of properties. This covers the world's current instance and type, the local player's active controller, the hall page's current stage, a presenter's character, position and rotation, and the builder's items-ready check. The file still uses property syntax everywhere, so it will not compile against the new API. Equipping a fly adornment should behave exactly as it does today in the wait room, the role-create room and normal worlds, using the method-style accessors. Sibling item classes need the same treatment.

Today this item's equip path branches on WorldBase.Current.WorldType. In the wait room it starts _CoEquipChangeInWaitRoom. In the role-create room it starts _CoEquipChangeInRoleCreateRoom and also applies the elements to LocalPlayer.MarkLevelUp().ActiveController. Anywhere else it only updates the active controller. Both coroutines do the same setup. They fetch the HallRoomPage, bail out if it or its CurrentStage is null, take the presenter's Character, and add items with replacement. They spin until AreItemsReady, then clear slots on both the presenter and the active controller via TakeItemAt(Pos). They stop unless the world is now the role-create room. If it is, they save Position and Rotation, call Enter, restore the transform, and destroy the collected displays.

The problem is purely at the call sites. These members are moving to method form: Current(), WorldType(), ActiveController(), CurrentStage(), Character(), AreItemsReady(), Position(), Rotation(). Property-style reads and assignments here will no longer resolve. MarkLevelUp() and Enter are already methods, so they stay as they are. The write side matters most. The transform restore currently assigns player.Position and player.Rotation. It has to become a call that passes the value, Position(pos) and Rotation(rot), presumably an overload of the same name acting as the setter.

I want a mechanical, one-to-one translation rather than a restructuring. The code invites two tempting changes: caching WorldBase.Current() once at the top of the equip method, or folding the two nearly identical coroutines together. I'll resist both. Evaluating Current().WorldType() separately in the if and else-if keeps today's semantics of reading the property twice. The re-check after the wait loop must stay a fresh read. The world can change while items load, and that re-check exists precisely to catch it. Merging the coroutines or altering control flow would mix a behavioural change into what should be a rename.

A few details need care. The AreItemsReady loop must keep calling the method each frame, not a value captured once, or it would never exit. The save-then-Enter-then-restore order has to be preserved exactly, because the comment notes that re-entry resets the transform. The null guard on CurrentStage() should keep its short-circuit with the controller null check, so CurrentStage() is never called on a null controller. The final foreach that destroys removed displays is unaffected.

The same conversion applies to the other item classes sharing this pattern, AdormentIvtrItem and EquipIvtrItem, and to the helper code that reads Character().LifeStage(), CharacterGender() and RigLink(). That code also now names the predicate type as AsyncTask.TaskPredicate. Other consumers of these accessors elsewhere in the project probably need the same sweep. I'll search for remaining property-style uses rather than rely on the compiler stopping at the first error per file.

For verification, the first bar is that everything compiles. Beyond that, a test should pin down behaviour in each world type. In the wait room, equipping a fly adornment updates the hall presenter, and it returns before Enter, so nothing is destroyed. In the role-create room, both the presenter and the active controller receive the items. The presenter's position and rotation after Enter should equal what they were before. The replaced displays should be destroyed only after items report ready. In a normal world, only the active controller changes.